Two problems in the stair and guide-path processing. First, when a stored stair handle no longer resolves to a live object, the command can fail outright instead of skipping that entry. Second, an open guide polyline is sampled as if it were closed, which adds a phantom segment from the last vertex back to the first. Stale handles should be skipped, and open guides should be sampled only along their real segments.

When collecting stair polylines, each handle from the stored XML goes through LiveRecords.Resolve, and only IsErased is checked afterwards. A handle that points at an object no longer in the drawing probably makes Resolve throw an AutoCAD runtime exception, or return a null id. Either way the stair loop ends up failing on that one stale reference. I want to wrap the resolve call and catch Autodesk.AutoCAD.Runtime.Exception to skip that handle, and also skip when objectId.IsNull, before testing IsErased. Catching only the AutoCAD exception type keeps unrelated failures visible. The rest of the loop stays the same: the GetObject call, the Polyline cast and the layer filter.

In the guide sampling, the loop runs i up to NumberOfVertices and pairs i with (i + 1) % NumberOfVertices. The existing comment even says this closes the loop for an open polyline too. That is the bug: an open guide gets an extra segment from its last vertex back to vertex 0. I will bound the loop at NumberOfVertices - 1 when guide.Closed is false and keep the modulo, since it is still right for closed guides. I will also reword the comment. Edge cases are a one-vertex open guide, which yields no segments, and a two-vertex open guide, which yields exactly one. Tests should pin down the segment count for open and closed guides, and check that a stale or erased stair handle is skipped without aborting.